The timing view no longer builds against the current shared competition, timing and infosystem libraries. Those libraries renamed or reshaped several types the view relies on: the timing phases, round competitor statuses, time precisions, table and class types, the timing device enum and the call that tells the infosystem about the current rider. The view must compile again and keep its behaviour: countdown activation, the visibility of its buttons, auto-elimination on the time limit, warning sounds, impulse matching, manual start and finish, and the reset paths. Operators must not notice any difference on the stage.

The view still speaks the old vocabulary everywhere. It switches on Phases.Ready, CountdownStart, CountdownPause, Start, Pause and Finish. It compares statuses against RoundCompetitorStatus.Started and sets Started and Finished. It formats times with Precision.PrecisionSeconds and PrecisionTenths. It tests TableTypes.C and ClassTypes.Speed, refers to Timing.Devices.Manual, and calls InfosystemExchange.SendCurrentRider with both the rider and ds.PreviousSelectedCompetitor. None of these names exist in that form any more, so this is a mechanical migration onto the renamed members, not a redesign.

The phase mapping is direct: Ready becomes BeforeCountdown, CountdownStart becomes Countdown, CountdownPause becomes CountdownPaused, Start becomes Started, Pause becomes Paused and Finish becomes Finished. Whole-second display uses Precision.p1_1 and the time-correction step uses Precision.p1_10. The Table C check becomes Tables.TableC, and the two-phase checks on NextPhaseButton and OnlyPreviousRoundCountsButton move from ClassTypes.Speed to ClassTypes.TwoPhase. The other files that change with this one move to the same enums, such as ClassTypes.Knockout and SportsTypes.ShowJumping, so I stay consistent with them instead of adding local aliases or conversion helpers. That would only hide the rename.

The statuses need the most care. The sibling timing window maps the old Initialized to RoundCompetitorStatus.NotStarted. Here I map the old Started checks to NotStarted as well: countdown activation, auto-elimination, the sound block and the Table C release. The rider reset in the finish path also sets NotStarted, and Finished becomes Classified. The comments still talk about a "Started rider", and the auto-elimination guard counts on Eliminated making the check fail on later ticks so the printer line is written only once. Whether NotStarted really covers a rider who is on course needs a look against the new enum before I trust this mapping.

Two name clashes need handling. Adding the using for evdaro.Communication.Timing makes the bare Timing.Devices reference ambiguous, probably because of the ShowJumping.Timing namespace, so I spell out evdaro.Communication.Timing.Devices.Manual in full. Localization likewise gets an alias pointing at ShowJumping.Exchange.Localization.Localization, as the other files do.

The infosystem call changes shape. The new CurrentRiderChanged takes only the current rider, so the previous selected competitor is no longer passed. I need to check whether anything on the infosystem side still depends on knowing the previous rider. The guard before the call stays the same: nothing is sent when SendsCurrentRiderToInfosystem is false, the rider is null or no class is selected.

Tests should pin down several things. The countdown starts only when the rider is on stage, the view is loaded, CountdownStart is zero and the status matches. Auto-elimination prints its line once and sets Eliminated. The countdown warning still skips zero and repeats no second. Display precision is whole seconds while running or paused and class precision once finished. The Runtime channel with the manual device starts the countdown from BeforeCountdown. Impulses in Finished stay unmatched. NextPhaseButton appears only for two-phase classes in the first round with a next round, and ReleaseTableCResultButton only for Table C rounds.